The test theories for name, path and account-type conversion have grown cases that overlap each other or pin down details we do not intend to promise. Examples are the BUILTIN Administrators name, distribution-group naming, and UNC share roots that end in a backslash. Separately, the BUILTIN and NT AUTHORITY domain name constants are public even though they are only an internal detail of the SID lookup. I want a leaner, clearer test set that covers the behaviour we actually rely on, and those constants kept private.

Right now the L7 theory checks three SID cases: Everyone as a well-known SID, a BUILTIN alias expected to render as "Administrators", and a domain SID passed through unchanged. It also checks plain CN and bare-name inputs. The distinguished-name theory has two near-duplicate rows. One has a single OU with DC=corp,DC=local, the other has two OUs with only DC=corp. The account-type theory includes a Global Distribution Group row, and the UNC share-root theory includes a trailing-backslash root. Several of these tie the suite to formatting choices that probably sit close to how the BUILTIN and NT AUTHORITY domains are handled. I am also making those two domain constants private in the data class.

Instead of keeping two DN rows, I'll keep one row, CN=Sales,OU=Groups,OU=Tokyo,DC=corp,DC=local. It checks that multiple DC parts are dropped and that the OU path comes out reversed as "/Tokyo/Groups", and the bare "CN=Sales" row still covers the empty path. I'll drop the BUILTIN Administrators, distribution-group and trailing-backslash rows rather than rewrite them. The remaining rows still cover the behaviour callers use.

Before changing BuiltInDomain and NtAuthorityDomain to private, I still need to search the project for any outside reference, tests included, because those would stop compiling. The suite should still pin the following. Everyone resolves by name and an unknown domain SID stays as its SID string. A non-SID CN yields its value. The reversed OU path and the empty path both hold. Global security, Domain Local BuiltIn and "Other" group types get their names, and an unknown account type gives an empty string. A UNC share root is a root, a subdirectory is not, and a false check is never treated as a root.